When one window opens over another and both use a post effect such as blur or grayscale, the effect for the lower window is always switched off. Windows never report that any open window carries a post effect. Stacked effects should render correctly. For example, blur should stay on over the gold store window after a popup above it closes.

Right now GetCountCreatedWithPostEffect always returns 0 and GetWindowWithPostEffect always returns null. So in WindowAnimationBlur and WindowAnimationGrayscale the `addCount > 0` branch never runs, and the second effect component is always reset and disabled. I want both methods to work from the real window list. A window counts as having a post effect when any of its settings.windowAnimations reports IsPostEffect(). I'll put that filter in one private helper so both public methods share it and can't drift apart. Once that's done, the comments in the two animation classes that say the count is always 0 become false and should go.

For the index lookup, an index that is negative or not below the count returns null. If the entry at the index is the excluded window, I take the one just below it. If that pushes the index below zero, I return null. The MenuJobTests flow should assert that Blur is still on once RateUs closes and GoldstoreWindow is on top. It should also assert that Blur is off after the last window closes.